Vibratory dosing never starts the device: the dosing and discharge stages just wait for a status that no command ever triggered. Dosing should run to the product's target mass with the learned correction, and discharge should open the platform. The recorded weighing should hold the mass actually dosed.

Today Dozuj sets the Dozowanie state and goes straight into polling EDosingStatus. Zsypuj does the same with EZsypStatus. Neither one tells measDevice to do anything, so the loops wait on a device that was never commanded. I'll call WibrDozuj at the start of Dozuj. The target is G.Towar.masa plus Poprawka.Value, and the fast-stage mass is G.Towar.massFast plus the same correction. Both powers are 100; the module's maximum vibrator power limits them anyway, so I don't need a per-product power setting. If WibrDozuj returns false, Dozuj returns false at once instead of polling for a start that never happened.

For discharge I'll call WibrZsyp with a fixed opening time, a 2000 ms constant. I'm not checking its result, because whatever happens should show up in the EZsypStatus loop. I still need to confirm that WibrZsyp reports failure there.

There is also a problem in the cycle-completion handler. By the time it runs, the platform has already been emptied, so the live reading is zero. The handler should build the recorded weight from the mass that was passed in: gross 0, with net taken from it in the NetCal unit and precision.

Tests should pin down that the corrected target and fast mass reach the device. They should also check that a refused WibrDozuj makes Dozuj return false without polling, and that discharge is commanded before the status loop.